Resolving a DbSet from a runtime entity type through InvokeDbSetByType always returns null. EF Core's DbContext has no public Set(Type) overload, so any code that relies on this helper to reach an entity set by type gets nothing back. It should return the entity's DbSet.

Right now InvokeDbSetByType looks for a public, non-generic instance method called "Set" that takes exactly one Type parameter, and calls it with the entity type. EF Core's DbContext exposes Set&lt;TEntity&gt;(), a generic method with no parameters. The search therefore never matches, the method returns null, and every caller silently gets no set. The fix is to pick the generic method definition named "Set" with zero parameters, close it with MakeGenericMethod(entityClrType), and invoke it with no arguments.

I filter on IsGenericMethodDefinition with no parameters rather than any "Set" overload. That skips the Set&lt;TEntity&gt;(string name) overload used for shared-type entities. MakeGenericMethod throws if entityClrType breaks the class constraint, and Set throws for a type that isn't in the model. The existing catch turns both into null, as the summary says. A test should confirm that a mapped entity type returns a usable DbSet and an unmapped type returns null.